Anonymous requests to restricted paths are handled backwards. The log-on page itself redirects to the log-on page, so it can never load. Every other file gets a bare 401, even in Forms mode. Anonymous users should get the log-on page, and in Forms mode other files should redirect to it.

Right now, when `_request.UserName` is null, any file whose name differs from `path.LogOnUrl` throws `UnauthorizedAccessException`. The log-on page itself throws `ResponseRedirectException` pointing back at `LogOnUrl`. That makes the log-on page unreachable, and it denies Forms-mode users the redirect they expect. The two branches are effectively swapped, and the mode is never consulted. I'll handle the log-on page last and return early, so it is served without falling into the Forms-mode checks below. For other files, I'll throw the redirect only when `path.Mode` is Forms and keep the 401 for every other mode.

The same block sits in another file with the same flaw and needs the matching fix. Its early-exit behaviour for the log-on page still needs a look. Tests should cover three cases, all with no user: the log-on page is served without an exception, another file in Forms mode redirects to `LogOnUrl`, and another file in a non-Forms mode gets 401.